In the device information form, the extended (Model(3)) device sets up the same XPV8 parameters whatever rate is selected, so only the 200Hz, 600Hz or 1000Hz label changes. Each rate should load its own parameter set, matching how the XPV7 branch already behaves.

Today the Model(3) branch chooses the rate from cbOptionQR and cbOptionMN and sets cbOptionQR.Text to "200Hz", "600Hz" or "1000Hz". All three paths then call Utility.XPV8ParameterInitialisation(0). The comment even says so, which means only the text tells the rates apart. The XPV7 branch above passes a rate-specific index, and its 1000Hz path ends with 11. I want XPV8 to follow the same index scheme: 8 for 200Hz, 10 for 600Hz and 11 for 1000Hz. I could add a separate lookup, but sharing the index scheme keeps the two branches parallel. I also update the comment so it no longer claims that every rate uses 0.

I still need to check that XPV8ParameterInitialisation handles indices 8, 10 and 11 and does not index past its tables. XPVn_Support gains XPV8 product names for 1000Hz at 14–17, and the two numbering schemes should stay consistent with each other. A test should toggle the checkboxes and confirm which index each rate passes.